The stored-procedure wrapper methods in the data layer, including the security ones (Security_GetPrivileges, Security_GetRole, Security_GetRoles, Security_GetUserPrivileges and their async versions), all hold their parameter list in a local named `array`. That name says only what the variable is, not what it is for. It makes these methods harder to read, especially where an output value is read back by index. I want the local renamed to something that says its purpose, the same way across the data-access files. The wrappers should behave exactly as they do today.

Each wrapper method in this file builds a GenericDbParameter[] and hands it to one of the base helpers. Security_GetPrivileges and Security_GetUserPrivileges pass it to EnumerateTable, and their async versions pass it to ExecuteTableAsync. Security_GetRole and Security_GetRoles pass it to Execute or ExecuteAsync and then read several result sets through StrongDataReader. In every case the local is called `array`. It is declared once, used once as the second argument to the helper, and never touched again in this file.

The problem is readability, not behaviour. `array` names the container type, which `new GenericDbParameter[]` already makes plain. It says nothing about the job the variable does. The cost is small here because the variable is used only once. It is larger in files like the server-roles wrapper, where the code reads `array[6].Value` to get an InputOutput parameter back. There, `parameters[6]` tells the reader at a glance that index 6 is the seventh stored-procedure parameter, @ServerRole_Id.

The fix is a plain rename to `parameters` at each declaration and each use site. I considered a few alternatives. I could inline the array into the helper call, but the multi-line initializers would then sit inside the argument list, and the pattern would stop matching the methods that read output values back by index. I could also pick a name per method, such as `roleParams`, but that adds variety for no gain. One generic, descriptive name that is the same in every generated-looking wrapper keeps the files consistent and easy to compare.

There are a few edge cases to check. The rename must not clash with anything in the method bodies. No other local or parameter is called `parameters` in these methods; the method arguments use names like UserDirectory_Id and Role_Id. The base helpers probably have a parameter of their own with that name, but that is a separate scope, so it does not matter. The async methods keep their `.ConfigureAwait(false)` calls and their NextResultAsync sequencing. The parameter names, DbTypes, sizes and directions passed to the procedures stay byte-for-byte the same. Security_GetRoles still turns the YNIndicator into a string or null. This file reads no output parameters by index, so no index-based lookups need care here.

The same rename belongs in the sibling wrapper files so the convention holds everywhere. That covers the server configuration lookup, the server package create/update methods, and the server role create/update methods. In the server role file, the index reads `parameters[6]` and the `ExecuteScalarAsync<int?>(..., parameters, 6)` call must keep index 6. Otherwise they would read the wrong parameter. Other wrapper files that still use `array` probably need a look as well, so that the naming ends up uniform.

Since no behaviour changes, a new test would add little beyond what already exists. The main check is that the project compiles, which catches any use site I missed. Beyond that, existing tests that call these wrappers should still pass. Where a test goes through ServerRoles_CreateOrUpdateServerRole, it should still assert that the returned id comes from the InputOutput parameter. That confirms the renamed index reads point at the same slot as before.